When a student or teacher is walking to a class and the period ends before they arrive, they keep going to that class's room. They should instead go to the room of the class that comes next. Otherwise students who arrive late end up away from their new class and its teacher.

As it stands, RememberTime only stores the new hour. A character that has chosen a goal for its current schedule entry keeps pursuing that goal after the hour moves past the entry. In the test case, students added at 13:40 during Art head for an art room far across the map. History begins while they are still walking, and they carry on to the easels rather than turning back to their classroom. I want the replan to happen at the point where the time changes. Before storing the hour, I capture the resolved entry and whether it requires class. After storing it, I compare them, and if a class entry has changed I call ClearAndReplan on the GoalSelector. I could replan on every hour tick, but that would disturb characters doing things with no class attached. Limiting the check to IsCurrentScheduleRequiresClass covers being on the way, being in the room, and being at PE.

The test builds a classroom at 150, 8 and a distant ArtRoomZone with two easels, and hires a History teacher. It adds two students at 13:40 and runs the clock to 14:45. It should check that every student, and the teacher, is in the classroom's zone. An edge case worth looking into is whether ResolveCurrentSchedule returns a new object for each call, because that would trigger a replan on every tick.